The service monitor window no longer lines up with the service status enum: the status enum now calls the running state Processing, but the monitor still checks for Executing. The window has to keep working as before. A running process should show "Process Currently Executing" and its record line. Any other status should show its enum name and no record line. Users depend on this window to follow long imports.

Today FrmCoreServiceMonitor compares LastReportedStatus with ServiceManagerLogging.StatusOption.Executing in three places. The first is the status text, where it sets "Process Currently Executing" and otherwise uses the enum name. The second is UpdateRecordCount, where a status other than Executing blanks the record line. The third is a later check that blanks its text in the same way and is probably the progress bar. Other code that uses this enum, and the new tests, spell the running state StatusOption.Processing, so the form's references to Executing are stale. I will point all three checks, and the comments that describe them, at Processing. I will not add a mapping or an alias, because nothing else in the code needs the old name. The visible text "Process Currently Executing" stays the same. A missing status still falls back through GetValueOrDefault(0) as before, so the null and zero cases behave the same.

Other members in the same family of enums probably got renamed too, such as ChargeType.All_Charges and SearchOperator.[AND], so other callers likely need the same kind of update. That needs a project-wide look. The tests should cover two cases. A Processing status with record 45 of 200 should show the process name, "Process Currently Executing" and "Processing record 45 of 200". A Failed status with the same counts should show "Failed" and an empty record line.